HTML entity decoding gets two entries wrong. `&piv;` decodes with a stray leading space in front of ϖ. `&hellip;` is not recognized at all, because only the misspelled key "hellhip" exists. Both should decode to the correct character so the decoded text comes out right.

The entity table in m_dict maps entity names to their characters. Two entries are broken. The value for "piv" is " ϖ" with a leading space, so every decoded `&piv;` gains an extra space. The ellipsis is keyed only as "hellhip", which is a misspelling of the standard name "hellip". A real `&hellip;` in input probably falls through whatever path handles unknown entities. I'll drop the space from the "piv" value and add a proper "hellip" entry mapping to "…".

I'm keeping "hellhip" in place rather than renaming it. Something may already depend on the misspelled key, and having both costs nothing. Dictionary.Add throws on a duplicate key, so I need to make sure "hellip" isn't already added somewhere else in this table before adding it. That still needs a check. Tests should confirm that `&hellip;` decodes to "…", that `&piv;` decodes to exactly "ϖ" with no extra whitespace, and that "hellhip" still resolves.